The agent's USB printer discovery and job-log monitoring still use the old device identity, so supported VELROTRO printers are never selected as candidates. The properties file is also tied to a fixed c:\oki folder and does not follow the installation location. On top of that, a job-log monitor that stops is treated the wrong way when ports are revisited. Please make discovery match the current device family, keep the properties file with the installed agent, and fix the monitor state check.

Right now a discovered USB device only becomes a candidate, both in the port scan and in the enumerator that yields DeviceID objects, when dev.IsOKI and dev.HasPJL are both true. The printers we ship for now identify as VELROTRO, so I switch both checks to dev.IsVELROTRO and keep the HasPJL requirement. The explanatory comment above the port-scan check still says IsOKI and should be updated so it stays accurate. For non-UsbNetPrint ports, the existing monitor from dAddress2Monitor is currently thrown away (jlm set to null, so a new one is created) only when its State is Error. The case that really needs replacing is a monitor that is not running, so the comparison becomes PjlJobLogsMonitor.States.NotRunning. I still need to check whether an Error monitor also ends up NotRunning, or whether it would now be reused.

PropertiesFilePath hardcodes c:\oki. I'd rather use PSVAgentConfig.Local.InstallLocation than add a new setting, since the agent already knows where it lives. Inside namespace PSVAgent4s, the bare name PSVAgent may not resolve to the PSVCore class, so I add an alias to PSVCore.PSVAgent. An edge case is an InstallLocation with a trailing backslash, which would produce a doubled separator. Tests should confirm that a VELROTRO device with PJL is picked up while one without PJL is skipped, that a NotRunning monitor gets replaced, and that the path ends in \Properties.txt under the install directory.